The AutoCAD command code cannot be compiled unless every modal dialog form (ROADS, FURROWS, SMOOTHING, TURNS, TRIM, BREAK, GRID, BUFFER and others) is also in the build. This stops us from building and checking the geometry and command logic on its own. We want a build option that leaves the dialogs out while the rest still compiles. A normal build with the dialogs included must behave exactly as it does now. Some callers also want simpler ways to draw an open, zero-width polyline on a named layer or on the current layer.

Each command here opens a modal form with Application.ShowModalDialog and then reads the user's choice from a shared static on SYNOREL, such as _roadsRet, _smoothingRet or _furrowsRet. Because of that, the command class depends on the form types at compile time. The SMOOTHING branch also calls analisar_curvas_piloto and clear_temp, which probably live in or depend on dialog code. I'll wrap each form construction and ShowModalDialog call in #if AGE_DIALOGS, and also those two calls. The reads of the SYNOREL return fields stay outside the guard. That keeps the command flow the same when the symbol is defined. The other option is to pull out an interface for every dialog. That would touch far more code, and the static-return pattern already separates the logic from the form.

When the symbol is off, no dialog runs, so each command acts on whatever is left in the SYNOREL statics. It still needs a look whether those defaults fall into the "do nothing" branch every time. Other files need the same guarding: the field initialisers for tela_furrows, tela_roads and TELA_REG, the OPTIMIZATION.GEOMETRIAS loop, and PROGRESS.SortByDistance. Without the dialog-related usings, some names become ambiguous, so I'll add aliases for OpenMode and APObject and drop the unused MapGuide and PlottingServices usings.

Separately, code calls CriaPlineLayer(points, "0") with only a layer. I'll add a two-argument overload that forwards with width 0 and fechada false. I'll also add a one-argument overload that takes the layer from the CLAYER system variable. I need to check that the forwarded four-argument call resolves to the intended overload and does not clash with the five-argument form used by the optimization code. Tests should confirm the project builds both with and without AGE_DIALOGS. They should also check that the new overloads produce an open, zero-width polyline on the given layer or the current layer.